The super armour potion hardcodes its "too large to break" armour value as a bare number in both its code and its doc comment. It should use the invincible buff's own definition of that value, so the two cannot drift apart if the value changes.

Right now `addBuff` in `SuperArmorPotion` builds a `BuffData` with id "Armor", a duration parsed from the item's `affectedDuration` attribute, and a value of 100000. It then attaches it through an `InvincibleBuff` component. The summary comment also explains 100000 as armour too large to break. That number belongs to `InvincibleBuff`'s idea of invincibility, not to the potion. If the buff's threshold moves, the potion silently stops being unbreakable.

I could add a private constant on the potion, but that still duplicates the meaning outside the class that owns it. Instead I'll reference a constant on `InvincibleBuff` and update the comment to name it. I still need to confirm that `InvincibleBuff` exposes that constant publicly, probably with the same 100000 value so behaviour stays unchanged. I also need to check that its type assigns cleanly to `buffData.value`. The non-stacking check stays as it is. A test should pin that the applied buff's value equals the constant, and that a second potion while invincible still returns false.